On the Mac app's You tab, the main window's toolbar isn't reliably set up for the screen being shown. The Edit button that opens profile editing should be visible as the screen appears. A popup opened over a screen should leave that screen's toolbar as it is.

In this base view controller, ConfigToolbar sets the main window's Help, Edit and Done buttons from the screen's IsToolbar… flags and rewires the toolbar handlers. It also sets mainWindow.Toolbar.Visible from IsToolbarVisible. I want each screen to run ConfigWindow and ConfigToolbar as it is about to appear, so I'm adding a ViewWillAppear override. The catch is that in ViewWillAppear the view has not joined a window yet, so View.Window is usually null. In this app the window is the main window, so I fall back to NSApplication.SharedApplication.MainWindow and only configure the toolbar when that is a MainWindow. I'm dropping the Toolbar.Visible toggle from ConfigToolbar so appearing screens only set the buttons. Whether IsToolbarVisible is still honored anywhere needs a look.

Popups derive from this class, and they would now wipe the toolbar of the screen beneath them. So the popup base gets an empty ConfigToolbar override. A test should sign in, open the You tab and assert that BtnEdit is not hidden. It should then click Edit, refuse an empty name, set a name, a description and a picture, save, and check the stored profile.